The continue-game screen misbehaves in three ways. Typing anything that is not a whole number into the save search box, including clearing it, throws instead of simply finding nothing. After viewing a save whose second task is done, opening another save can still show task 2 as "完成" even though that save has not finished it. Dragging to spin the player preview, and letting go to snap it back, sometimes ignores the press or the release. Searching should tolerate any text, each save should show only its own task state, and every press and release should register.

When the search text changes, the panel walks JsonButtonIndexList and compares each index with int.Parse(UID). That parse throws on letters, on stray symbols and on an empty box, and it runs again on every keystroke. A non-numeric query should just match nothing. So I want a parse that reports failure and a comparison that is skipped when it fails. Catching the exception would also work, but int.TryParse says the same thing more plainly and costs nothing on each keystroke. The existing behaviour of moving the matching button to the top stays as it is.

The task labels are filled by a chain of branches on CurrentTaskID and isFinshTask. Task2Value is written only in some of those branches, and nothing clears it first. Whatever the previously clicked save left there stays on screen. A save on task 2 with the task unfinished, viewed right after a save that had finished task 3, keeps showing "完成" for task 2. I'll set Task2Value to "未完成" before the branches run, so only a branch that really means "done" can change it. I'd rather not add an else to every branch, because that spreads the default across places that are easy to miss. I should check whether Task1Value has the same gap, but I'll change it only if the branches really leave it unset.

The drag-to-rotate logic lives in FixedUpdate. Input.GetMouseButtonDown and GetMouseButtonUp are true only during the frame the event happens. FixedUpdate runs on the physics tick, so it can run zero times in a frame and miss a press or release outright, which leaves isSel stuck or the model never snapping back. It can also run several times in one frame and apply the same mouse delta more than once. Moving the method to Update reads input once per rendered frame. The rotation multiplies Input.GetAxis("Mouse X") by 20 degrees, and that axis is already a per-frame mouse delta, so a per-frame step is the natural unit. I'll update the comments in Init, in the layer-setting code and in the rotation block that name FixedUpdate or talk about steps. The create-game panel probably uses the same FixedUpdate pattern for its preview and should get the same move.

Tests should cover three things. Typing a non-numeric string into SerchFilesInputField should not throw. With three saves, clicking one that finished task 3 and then one on task 2 without finishing should show task 1 done and task 2 not done. Going back to a fresh save should show both tasks not done.